The shop and crafting UI scripts are full of redundant string conversions. In New_BuyWeapon, label assignments such as the "Put on" and "Clothed" texts and the clearing of status_price entries call ToString() on values that are already strings. The same habit shows up in the other shop, medal and artefact scripts. It adds noise, hides what is really being assigned, and invites copying the pattern elsewhere. The wanted outcome is the same on-screen text and behaviour with these assignments written as plain string values, so the UI code is easier to read and review.

In New_BuyWeapon, `put_on.text` gets a string literal that is first passed through `ToString()`. This happens in the check that compares `id_weapon` with `_global_ID`, and in every case of the switch that sets `Odet.Id` or `TrueWeapon.Id`. The block that reads the PlayerPrefs keys from "oneSave1" through "For_Sword7" clears `status_price[0]` through `status_price[7]` with `string.Empty.ToString()`. Calling `ToString()` on a string returns that same string, so each of these calls does nothing except add clutter.

I'll remove the `ToString()` call wherever the value is already a string, and touch nothing else. I'm not folding the repeated switch cases together, rewriting the PlayerPrefs comparisons, or changing the odd loop. Those might deserve attention, but mixing them in would make a purely cosmetic cleanup harder to verify. The assigned text stays exactly the same, including "Put on", "Clothed" and the empty price labels.

The same pattern appears in MagaZin_Choice's price labels, Shop_Game_Artefact's "Put on" and "not done" texts, and Artefact_Choice. In Artefact_Choice I also drop `ToString()` on `Name_img[id]`, which assumes `Name_img` is a string array. I should confirm that before making the change. I'll leave `PlayerPrefs.GetInt(...).ToString()` alone, because that converts an int and is needed. BossZombeRobot has a related bit of tidying: the `as Transform` cast after `Instantiate` is redundant if `Bullet` is already typed as a Transform, since the generic overload returns that type. That field's declaration also needs checking first. `as` on a null `Bullet` gives the same result either way.

No automated tests cover this UI, so verification means confirming it compiles and then checking in the editor. After selecting weapons, the button should still read "Clothed", and after switching it should read "Put on". Owned items should still show empty price text, medal prices should still display their values, and crafting labels should still move between "Create", "Made" and "Put on" as before. If anyone adds a test, the useful thing to lock down is that each label shows exactly the literal it showed before for each id.